The test that plays every fx of the FX library sits in the presentation tests. It builds a bare environment by hand with one body-only agent and plays each fx on that agent. That is not how fx are used. In the game they play inside a running battle, from an enemy onto the player's soldier. Because of this, the test says nothing about whether fx come out of their pools at the right place and end on their lifetime in a real fight. It also needs the battle tests to expose their prefab registration. The test should check the fx inside a running battle.

Right now PresentationTests.EachFxOfTheLibraryComesOutOfItsPoolAtItsTargetAndEndsOnItsLifetime calls Tests.Battle.BattleTest.RegisterFxPrefabs and then starts the game. After that it builds an inactive "Environment" GameObject with an EnvironmentController holding two teams, Blue and Red. It also builds a "Soldier" with an AgentController whose modules are only Body. It steps the engine once, and then plays each fx type in DefaultFxLibrary through an InGameFxCollection with the agent as both source and target. It checks that each fx sits within 1 unit of its target and ends about 0.6 s later. The drone strike and the air support impact are the exceptions: they run on their own lifetime. Last, it checks that GRENADE_EXPLOSION goes back to its pool and comes out of that same pool again.

The trouble is that this setup is nothing like the game. The fx modules play fx in battle, from one fighter onto another, inside an environment the battle flow built. A hand-made environment with a body-only agent cannot show whether positions, source versus target, or pooling hold up there. The test also depends on the battle tests: it needs BattleTest to expose RegisterFxPrefabs as an internal static just for it.

So I'm moving the test into the battle tests, next to FxParameters, which goes with it. There it can use the real path: StartToHub, StartBattle, run until BattleModel's battleState is BATTLE_RUNNING, then take environment 0. The target is the Blue team's soldier (job JobHelper.SOLDIER) and the source is the first Red agent. I could keep the presentation test and just swap its setup, but the presentation tests have no battle flow. Bringing that flow in would copy what the battle tests already have. Once the test lives in BattleTest, RegisterFxPrefabs has no outside caller. Its loop can move back inline in RegisterPrefabs, which already runs when the battle tests start.

A running battle brings new edge cases. The fighters keep fighting while the fx play. A soldier could die before the 0.6 s lifetimes pass and drop the target out from under the fx. So I'll add a helper that heals each soldier back to max health whenever its health ratio falls below 0.5. The battle may also write a lot to the console while the test runs, so I'll capture System.Console.Out into a StringWriter and keep the old writer to put back afterwards. I still need to check that the target checks compare against the soldier's actor position now, and not the source's. The fx that take a position, the ones whose only parameter is a Vector3, should still be checked against that position.

Other changes follow. The presentation tests lose their usings for CyneTor.Type.FX, CyneTor.UnityComponent.FX, Fentanor.AI.Controller and Fentanor.AI.Core.Msa. Those were only there for this test. The battle test file gains CyneTor.Service and CyneTor.UnityComponent.FX. The inlined loop in RegisterPrefabs keeps the same work: it registers each prefab key with the fx behaviour of its name, and gives meshes and particle systems renderers with a null-shader material.

The moved test should still pin down the same things. Every library fx is active once played. It sits within 1 unit of its target or given position after one step. It ends within 0.1 s of 0.6 s, or of its own lifetime for DRONE_STRIKE and AIR_SUPPORT_IMPACT. A removed GRENADE_EXPLOSION goes inactive, and the next add hands back the same instance. The test must hold all of this while the battle keeps running around it.